The fade screen draws nothing today. Fading in or out has no visible effect, so the screen never actually covers the scene. It should draw as a solid colour big enough to cover the whole view, so that fades to and from black show up on screen.

The factory method makes a "FadeScreen" GameObject and adds a SpriteRenderer. It sets the sorting layer, and sets the colour to black with alpha 1 or 0 depending on whether the starting FadeState is VISIBLE. But it never assigns a sprite. A SpriteRenderer with no sprite renders nothing, so changing its colour alpha does nothing visible. That is the whole bug.

I'll create the sprite at runtime from Texture2D.whiteTexture. A white texture lets the renderer's colour tint it directly to black, or to anything else. This avoids shipping an asset or wiring up a reference. I take a 4×4 rect with a centred pivot and set pixels-per-unit to 0.04. That gives a 100-unit square, which should be larger than any normal camera view, instead of adding code to scale it to the camera. One edge case: a camera zoomed out past 100 units, or far off-centre from the object, would see the edges. Whether the object is placed at the camera still needs a look. A test should check that the created screen has a non-null sprite and that its bounds cover the camera view.